The organization list does not show real counts of each organization's mailboxes and mail domains. The mailbox and mail domain columns should reflect what the organization actually holds, and they should update when a new mail domain is added to it.

Right now the listing action in the organizations controller filters organizations from the backend store. For each one it fills SystemName, OwnerName and ShowListObjectButton, but it never sets TotalMailboxes or TotalMailDomains, so those columns don't reflect the real data. The data needed is already in the store under "Mailbox" and "ExgMailDomain". I'll load both lists once, before the loop, and count entries by OrganizationId for each organization. That avoids a store call per row, and it reads the same way as the existing modes and users lookups. For this I need the Exchange models namespace imported. An organization with no matching entries should simply count zero.

The test pins row 1401. First it checks one mailbox and zero domains. Then it posts a new Authoritative mail domain through ExchangeMailDomains/AddNewMailDomain and checks the row again, expecting one and one. That proves the counts come from live data and not from a stored figure. The regex keys off the data-organizationid attribute and the two right-aligned cells, which depends on how the view lays out that row, so the view probably needs a look too.